Password hashing in the cloud cryptography helper fails under concurrency. When several threads hash or verify passwords at once, some hashes come out wrong and correct passwords fail verification. Hashing and verifying must give consistent results regardless of how many threads call them simultaneously.

Both ComputeHash and VerifyHash call `algorithm.ComputeHash` on one `algorithm` object, which is probably a single shared static instance. Hash algorithm objects keep internal state while hashing and are not meant to be used from several threads at once. Overlapping calls can mix their input, so the hex string written before the ":" separator, or the bytes compared against it during verification, can be garbage. A correct password then fails to verify, and it happens only under load.

I could create a new algorithm instance per call, but keeping the shared field and taking a lock on it is the smallest change. The lock covers only the `ComputeHash` call. Salt generation, encoding, and formatting stay outside it, so contention stays low. The lock must be added in both methods, because one unguarded caller is enough to corrupt the other. A test should call ComputeHash and VerifyHash on many distinct inputs in parallel, for example with Parallel.For, and assert that every pair verifies.